With several curves drawn through the same bar chart type, changing one curve's split-by category can make another curve either skip rebuilding its stacked fragments or rebuild them needlessly. Each curve's series should track its own last-applied split, so stacked bars redraw exactly when that curve's split changes.

Right now the decision to rebuild the stacked fragment series compares the container's SplitByCategory with LastSplitBy, a single field on the chart-type object. The existing comment already admits that every curve using the same instance shares that value. Curve A's split therefore overwrites what curve B last saw. B can then be judged unchanged when it did change, or changed when it did not, and its fragments end up stale or churned.

I want to key the remembered split by the line series instead, using a ConditionalWeakTable so that discarded series don't hang onto entries. A plain Dictionary is the obvious alternative, but it would keep series alive. When a series has no entry yet, it counts as changed, so its first pass with a container found always builds fragments. Because ConditionalWeakTable has no upsert, I remove the entry and then add it. LastSplitBy stays in place for any subclasses that rely on it, and I still need to check whether anything reads it. A test should use two curves sharing one chart type with different splits, change one split, and confirm that only that curve's series gets rebuilt.